Two display bugs have no test coverage. Switching the file watcher's file via null probably leaves an extra label behind, and CheckedGroupBox ignores GroupBoxColor because its frame uses the system renderer. I want tests that fail on both and pass once they are fixed.

The existing watcher test fills the file and checks the scroll bar's Maximum and Value, but it never looks at the child controls. InstallEmptyFilenameLabel currently creates a new Label on every install without reusing an earlier one. So going through a null Filename probably leaves a stray label, unless the removal path catches every case. I will extend that test. It sets Filename to null and then back to the same file, and asserts that Controls.Count is 2, meaning only the viewer and the title bar remain. I assume the null assignment installs the label, which is worth confirming.

For CheckedGroupBox, the GroupBoxColor setter paints once with CreateGraphics, and DrawGroupBox uses GroupBoxRenderer, which never uses the colour. A paint-based test exposes this. I size the box to a 100×60 bitmap, set the colour to red and call DrawToBitmap. Then I read pixel (50, 59), which sits on the bottom edge of the frame rectangle and away from the title. The test passes only if OnPaint draws the frame in the chosen colour. The fix should then invalidate in the setter and draw the border in GroupBoxColor while enabled. This test covers only the enabled state.